The test helper that reports what the app sent for a given command returns only the first matching get or set. When a test triggers the same command several times, later requests are invisible. Tests need to see every matching request, so repeated or follow-up sends can be asserted.

Right now Sent scans run.Received with FirstOrDefault for the first entry that starts with "get " or "set " followed by the command and a space, and falls back to an empty string. That works when a command goes out once. But for something like following a club, the app probably sends a get and then a set for the same command, or repeats a request, and the helper hides everything after the first. A test could pass while the set is wrong or missing.

I'll keep the signature and the prefix filter, and join every match with newlines. Returning a list would be cleaner, but existing tests compare strings and probably use Contains, which keeps working on the joined text. With no match, string.Join gives an empty string, as the ?? "" fallback did. A test should check that a second request for the same command now appears in the result.